The statistics scene in the test harness is only an empty "StatisticsScreen" object, so sharing a result from the statistics screen cannot be exercised. We want that screen built out with its share buttons and sharers, so tests can cover posting to Facebook and Twitter and signing in. Boot should also register crash reporting.

Right now StatisticsScene in this partial Scenes class creates a bare "StatisticsScreen" object and nothing else. A play-through reaches the statistics scene, but no share buttons, post panel or sharers exist there, so nothing about sharing can be tested. Filling out the stub in place would bloat this file, which already holds boot and level setup. Scenes is partial, so I am moving StatisticsScene into its own file that builds the sharer manager, post panel, share panel and sign-in buttons, and deleting the stub here so the method is not defined twice.

BootScene also gets a CrashReportManager object next to PlayerPrefsManager. Probably something further down the flow expects that manager to exist, which is worth checking. Tests should play the placeholder level from boot to the statistics scene, press the post and sign-in shortcuts, and check the posted status, the reported events, the panel warping closed on success and shaking on a refused sign-in, with no exception logged.